Several member names in the add-in's account and HTTP classes are misspelled: PageLin, UpdatePagLen, GetAccAccAccs, OAuthLonginErrorInfo and DownloadMaillAsync, plus a "Deap Search" region label. They make the code harder to read and search, and every caller and test has to repeat the typos. The members should be renamed to their correct spellings everywhere they are defined and used, with no change in behavior. The mail list UI, the login error handling and the tests should keep working as they do now.

The mail list form reads the page size through uc.PageLin in four places. It seeds and selects the entry in PageComboBox and fills content["rows"] for the list request. When the combo box changes and quiet is false, it writes the new value back through uc.UpdatePagLen. In the LOGIN_OAUTH_FAILED branch it casts acc.OAuthLonginErrorInfo to a dictionary and pulls out code and msg. None of this is wrong at runtime. The problem is only the names, which don't match the Config.Default.MailListCount they wrap or the plain English they are meant to be.

I am doing a straight rename rather than adding correctly named aliases next to the old ones. The misspelled members look internal to this add-in, so keeping both names would just leave two ways to do the same thing. The risk is a missed caller. OAuthLoginErrorInfo is dynamic, so a stale use like acc.OAuthLonginErrorInfo.code would still compile against the property name only if the property exists. After the rename the compiler catches leftovers, but I'll still grep for the old spellings. That includes doc comments such as the Clone summary and the comment near the OAuth failure handling, which the compiler won't flag.

The same rename has to land in UsersControl, Acc, the HTTP class (DownloadMailAsync and the "Deep Search" region) and the tests. The tests call GetAccs in cleanup and UpdatePageLen(2) before checking that the listed subjects still come back paged. A test doesn't need new assertions. The existing paging and OAuth failure tests passing under the new names is the proof that behavior is unchanged.